Several conversion helpers in the import code put a value into a local variable, only to return that variable on the next line. This adds noise and draws static-analysis warnings. Each of these should return the value directly, with exactly the same behaviour as before.

In the import conversion methods, the path where o is already a double casts it to a local d and returns d. The path where dConverter.CanConvertFrom accepts o's type casts the result of ConvertFrom to a local d and returns d. Neither local does anything beyond that. Returning the cast expression directly reads more cleanly and clears the "unnecessary local" warning. The return type is probably a nullable double, since the other paths return null, so the implicit conversion to the return type stays the same. Exceptions from ConvertFrom or from the cast behave the same as before.

I am keeping the explicit (double) casts rather than dropping them. ConvertFrom returns object, so the cast is still needed. The same pattern turns up in a sibling import file, so I am changing it there too, and also in a few spots elsewhere in the codebase such as SelectedObjects, the groessen lookup and SimulationCompilerOptions. No tests need to change. The existing conversion tests, if there are any, should still pass for double input, convertible input and null/empty input.